Two board bugs need fixing. Countdown bombs, and probably the other spawned kinds that pick a colour by weights, all come out in the same colour on the start board. A line power sweeping across cells that hold no piece also fails to clear colour jellies of another colour and does not break chocolate there. Both make levels play wrong and can make goals unreachable.

Right now GameManager.Start calls ensureBoard at once. The spawned kinds weigh their colours in their own Start, so the board can be filled before their weights exist, and every spawned piece takes one colour. I want Start to become a coroutine that yields one frame before ensureBoard, so every script's Start has run first. Moving the weight setup into Awake would be another way, but those weights are also filled from the level scene after the level's settings, where none are set, so waiting a frame keeps that order intact. A test should spawn countdown bombs on the start board and check they hold more than one colour.

In destroyCells, a cell with no piece (or a piece with no pd) calls b.panel.hit(b). I believe passing the Board makes the panel treat the hit as coming from that cell's piece, which probably blocks colour jellies of other colours. I will pass null instead, and make PanelDefinition.gotHit treat a non-fillable panel as splash damage. Tests should pin a line piece clearing jellies of colours 2 and 0 alike, and chocolate broken by the line's row not spreading afterwards.